The class summary on MTBCtrlCan29Component says nothing beyond repeating the class name, so a reader cannot tell what the component is for. The comment on AnalyseMessage names a caller but not the fact that OnCanMessageReceived calls it too. The three CAN handler signatures wrap awkwardly and leave trailing spaces. I want the class purpose stated: it takes the CAN29 messages of its device's port. I also want the handler comment accurate and the declarations tidy, with no change in behaviour for derived drivers.

Right now MTBCtrlCan29Component derives from MTBCtrlComponent and has three virtual methods. AnalyseMessage has an empty body. OnCanMessageReceived and OnCanMessageReceivedSync each pass all their arguments on to AnalyseMessage. The class summary only repeats the class name. The AnalyseMessage comment says OnCanMessageReceivedSync calls it, but OnCanMessageReceived calls it as well, so the comment is half right. The parameter lists spread over three lines, with trailing whitespace after the commas, and a region wraps these few members for no clear gain.

The change is cosmetic. I'll give the class summary one sentence saying it handles CAN29 messages for its device's port. I'll cut the AnalyseMessage comment down to its key point, that the hardware-specific driver overrides it, and drop the misleading mention of a single caller. I'll fold each signature onto two lines and remove the trailing spaces. The region markers can go, since the class is almost nothing but this handling. I am choosing not to merge the two receive handlers into one, even though their bodies match. Both are protected virtual, and derived drivers probably override one or the other separately, so merging would change the overridable surface.

Signatures, parameter names and order, access modifiers and virtual-ness stay exactly as they are, so overrides in derived classes still compile and bind. No call sites need to change. Nothing new needs a test. The existing build and any driver tests that route messages through OnCanMessageReceived or OnCanMessageReceivedSync to an overridden AnalyseMessage should pass unchanged.